ToolWindowHost keeps a back-reference to the ToolWindow it was built from and exposes it through a public property, even though the host only needs the window while it is being constructed. The host should become a plain container, with that coupling and extra API surface gone.

Right now ToolWindowHost stores the ToolWindow passed to its constructor in a private field and hands it out through a read-only ToolWindow property. The constructor does all the real work from the parameter. It sizes the host from InitialBounds when that is not Rectangle.Empty, and if Control is non-null it docks that control with DockStyle.Fill and adds it to Controls. Nothing inside the class reads the field afterward. So the stored reference only exists to serve outside callers and to keep the ToolWindow alive for as long as the host lives.

I'm removing both the field and the property and keeping the constructor logic exactly as it is. Anything that reads host.ToolWindow today probably needs to track the mapping itself, for example in the code that creates the hosts. I still need to check each such call site, and this is most likely where the other related edits come in. A test should confirm that the host still takes its size from InitialBounds only when that is non-empty. It should also confirm that a null Control is still tolerated and that a non-null one is still docked to fill.